In the Ecod reference picker, double-clicking a column header to sort the grid also picks whichever row is current, as if the user had chosen it. Header double-clicks should only sort. Separately, the "model not found" error on delete shows raw resource keys instead of localized text.

Right now dgvEcod_CellDoubleClick checks only CurrentRow: whether it is null, whether its index is below zero, and whether the ColumnId cell has a value. A double-click on a column header fires CellDoubleClick with RowIndex -1, but CurrentRow is still the selected data row, so those checks all pass and the row gets chosen. The CurrentRow checks can't tell a header click from a row click. Only the event's RowIndex can, so I return early when e.RowIndex < 0 and keep the rest as it is. The sibling pickers (Fcod, Contragent) need the same guard. In the Contragent picker, btnChoose calls the handler with null arguments, so that guard must tolerate a null e. A test should confirm that a header double-click leaves the selection unchosen and that a body double-click still chooses.

In the delete path, the ecod == null branch passes "error.delete.package.modelnotfound" and "message.error" straight to MessageBox.Show. The user therefore sees raw keys. I'll resolve both through localRm.GetString, as the form probably does for its other messages. Both keys still need checking in the resource file so GetString doesn't return null.